In SelectView, the loop that pads the page-indicator backgrounds with cloned icons names each clone with the vague local `obj`. This makes the code harder to follow. The local should get a name that says what it holds, and behavior must not change.

The loop keeps cloning the first entry of m_choosePointBackgoundList until the list holds _count items. For each clone it puts it under the same parent as the template, sets its localScale to Vector3.one and appends it. The temporary is called `obj`, which says nothing. In context these clones are the indicator dots under the selection view, so `dot` reads better. Giving the local a clearer name is the whole job.

This is only a rename inside the while loop's scope, so nothing outside it is affected. I am deliberately not touching the rest: the misspelled field name, the `as GameObject` cast, and the parent assignment through `transform.parent` all stay as they are. Changing those would mix behavior or API changes into a readability cleanup. I still need to check that no other variable named `dot` already exists in the enclosing method, since that would cause a compile conflict. No new test is needed. The existing indicator layout should still produce exactly _count backgrounds with unit scale.